The opcode 63 control-input message packs its throttle and turning float lists into a single length-delimited block. The peer we talk to probably expects each entry written under its own tag. Other messages have the same mismatch: talent and perk indexes, angles, and BuyResult ids. I want every such repeated field sent one tagged entry per value, so the other side reads the lists correctly. The doc comments should describe that encoding too.

Right now throttle and turning carry FixedSize together with MemberSerializationOptions.Packed. The serializer therefore writes one tag, a length, and then the floats back to back. The lists elsewhere do the same: talents and respec_talents on CrewMember, talent_indexes, perks, transient_id on BuyResult, and the angles list. The comments even give byte counts for the packed form. The problem is the wire shape, not the values. A receiver that expects the unpacked form probably mis-parses or drops these lists.

Changing the peer is not something I control, so I will drop the Packed option and keep each DataFormat as it is. Floats stay FixedSize and uints stay TwosComplement, which leaves the field numbers and per-value encoding the same. The only difference is that the key is repeated before every entry instead of one key and a length. I am doing this for every packed list at once rather than one message at a time, so the protocol does not end up half and half. I also need to rewrite the field and header comments so they no longer promise packed blocks or quote packed byte counts. The rest of the project still needs a search for any remaining Packed options. An empty list still writes nothing.

A test should serialize a few throttle samples and check the output. Each float should be preceded by its own fixed32 tag for field 1, with no length prefix. The same check should cover a uint list, where each value should get its own varint key. The test should also round-trip these messages.